Whether a layer will auto-advance is tracked separately from the auto-advance time remaining that the engine reports, so the two can disagree. The auto-advance query for a layer should follow the reported time remaining. Slide update handling should also build against the current interop names.

Right now `UpdateAutoAdvance` writes `autoAdvanceInfo.WillAutoAdvance` into a private `_autoAdvance` dictionary, and `GetAutoAdvance` reads that dictionary. Separately, `AutoAdvanceTimeRemaining` holds the latest time per layer and drives the active and background remaining-time properties. That gives two records of the same state, and they can drift apart. I'll drop `_autoAdvance` and have `GetAutoAdvance` return true only when `AutoAdvanceTimeRemaining` holds an entry for the layer and its `TotalSeconds` is greater than zero. A missing entry or a zero value then reads as "not advancing". This matches the existing comment that a layer with no entry shows zero remaining time. `UpdateAutoAdvance` still raises `WillGotoNextUpdated` with the reported flag and progress, so listeners keep their current behaviour.

The interop names have also moved. The stage-only update info is read through `IsOnStageOnly`. The layer, state and update-type names change as well: `Slide`, `PresentationBackground`, `Activated`, `SlideBuildIndex` and `SlideOnStageDisplayOnly`. I'll update the call sites to use them. A test should check three cases for `GetAutoAdvance`: it returns true for a positive remaining time, false for zero, and false for a layer with no entry.